The map screen misbehaves in two ways. Leaving it while it still waits for its first location fix keeps the location listener registered. An earlier address search that fails after a newer one has started wipes out the newer search's result. Both should stop happening.

The activity implements the location listener itself and only calls RemoveUpdates when a fix comes in. If the user leaves before a fix arrives, nothing unregisters it, so the location manager keeps hold of a destroyed activity. I'll remove updates in OnDestroy and then call base. Unlike the other address screens, here I guard for a null locationManager, because the manager is probably only obtained during map or location setup, which may not have run before the screen is destroyed.

Address searches are tagged: each one captures an id and compares it with searchID, and the success path already checks this so superseded results are ignored. The catch block does not check it. It sets address to null, so a stale search's exception can clear a valid newer result and leave refine and select showing "searching". I'll return early from the catch when searchID != id, matching the success path. A test should start two searches, make the first one throw after the second completes, and check that the second address survives.